The question generators that draw from a shuffled list without repeats only refill that list when the index hits the starting number. If a session starts at a different index, or more questions are drawn than the list holds before the next refill, the list runs dry and drawing fails. Question drawing should keep working in these cases and restock as needed, so sessions never break.

In FoldRecognitionWay and TenHundredThousandOneDigitWay, topicList is cleared and rebuilt with TopicListInit(lengh) only when index equals startNum. Each call then removes the drawn entry so it can't repeat before the next refill. The trouble is that the refill depends entirely on the caller's index. If the first call comes with some other index, the list may never have been filled. If more draws happen than the list holds before index comes back to startNum, the list empties. The draw after that probably indexes into an empty list and throws, or yields nothing useful; the drawing code still needs a look to confirm which.

The fix is to also refill whenever topicList.Count is 0, keeping the startNum trigger so existing reshuffle points stay the same. I'd rather not drop the index check, since callers probably rely on it to reset each round. The doc comments on both methods, and on FoldRecognition, which routes through FoldRecognitionWay, need to say the list also refills when it runs empty. A test should call each method with an index other than startNum on a fresh instance, and draw more than lengh times in a row. It should confirm no exception is thrown and that no entry repeats within one fill.